Reading a variable's attributes goes wrong when a numeric attribute (double, float, int, short or byte) holds more than one value. The reader assumes every numeric attribute is a single value, but the native NetCDF library writes the whole attribute into whatever buffer it is given, so longer attributes write past the end of the managed array. That can corrupt memory or crash the process on perfectly valid files. Multi-valued numeric attributes should be read without trouble, reporting the first value just as single-valued ones do.

When the attribute loop reaches a numeric type, it allocates a one-element array of the matching CLR type and passes it to nc_get_att_double, nc_get_att_float, nc_get_att_int, nc_get_att_short or nc_get_att_schar. Those calls have no length parameter. They copy every element of the attribute into the buffer. For a scalar attribute that works. For an attribute with two or more values, the native side writes beyond the single slot of a pinned managed array, and what happens next depends on what happens to sit there.

The fix that follows from this is to ask the library how long the attribute is before reading it. I call nc_inq_attlen with the same ncId, varId and Attr.name and size each buffer from the result. I put the call before the switch so every numeric branch shares one length. A failure there throws the same ErrMess as the reads, which is already set to name the attribute and the file. One alternative is a generous fixed-size buffer. That still guesses, and it only moves the limit. Another is to skip multi-valued attributes, but that would drop valid metadata. Asking for the real length is the only approach the library's contract supports.

Attr.Value is still built from element 0 in the double, float, int and short branches, so the reported value for scalar attributes is unchanged. Multi-valued ones now report their first element. The byte branch gets the same buffer sizing. I should confirm that its assignment after the read also uses element 0. The NC_CHAR branch reads text through its own path, and I'll check whether it has a similar fixed-size assumption.

The test sample file needs each numeric attribute on grid (d, f, i, s, b) to carry two values instead of one, with 9 as the second value, and its description comment updated to say so. A test should then read those attributes and assert that reading completes cleanly and that the reported values are the first elements: 1.5, 2.5, 7, -3 and 4. The single-valued attributes, such as the global version and the scale_factor and add_offset on packed, keep covering the scalar case.